Going back to the main menu from the pause box leaves the game's time scale frozen at zero, so the main menu loads with time stopped. Returning home from pause should leave time running normally, the same as choosing to continue the game.

Pausing sets Time.timeScale to 0 before it opens the PauseMessageBox, and the comment there says only ContinueGame sets it back to 1. ReturnHomeTown just calls CloseBanner and then SceneLoaderManager.LoadScene("MainMenu"). Time.timeScale is global, so it carries over into the next scene. Whether the menu then works seems to depend on the loader: when SceneLoaderManager.isUseAsyn is true, that path may reset time or not rely on it, but with it false the menu probably comes up frozen. I still need to look at that.

The simplest fix is to set the time scale back to 1 at the start of ReturnHomeTown, before CloseBanner and the load. That way it holds whatever the loader path does, and I don't have to rely on the loader or the main menu to reset it. I also update the pause comment so it names both places that restore time. The test should pause a solo round, switch the async loader off, run BackMainMenu, wait until MainMenu is loaded, and check that Time.timeScale is 1f. It should turn isUseAsyn back on afterwards.